The database context class still carries the old GallaRia product name, while the product is now called SayPlus. It should be renamed to match, and every consumer, including the CloudPayments recurrent-notification handler, should use the new name so the codebase stays consistent.

Today `CloudPaymentsRecurrentHandler` gets a `GallaRiaDbContext` through its constructor and keeps it in `_db`, next to its `ILogger`. The context type itself is being renamed to `SayPlusDbContext`. Every class that names the old type stops compiling until it is updated. That covers the checkout, cancel, billing, auth, account-query, text-completion and admin-dashboard consumers, as well as this handler.

I'm doing a straight rename rather than leaving a subclass or alias under the old name. Keeping both names would leave two ways to resolve the same context from DI and would drag the old brand along indefinitely. In this handler only the field type and the constructor parameter change, and the field name and logger stay the same. I still need to check the DI registration, the migrations and the model snapshot, since they probably reference the context type by name. A test should confirm that the handler still resolves from the container with the renamed context, and that the existing recurrent-payment scenarios behave exactly as before.